This screen's company filter has no list of active companies to pick from. The other view models likewise lack such a list. The filter should offer the active companies so users can narrow results to any company, not only the logged-in one.

Today this view model keeps a nullable `FiltroEmpresa` id. It also sets permission levels and an empty `Ocorrencias` list in its setup. Nothing on it supplies the companies a combo could bind to, so the filter cannot present a choice. Several other view models have the same gap. I am adding the same kind of list property to each, so views can bind one name consistently.

I'll expose a `List<Empresa>` using the existing notify-on-change property pattern. I'll fill it once during setup from `EmpresaDal.Listar(AtivoInativo.Ativo, CargaBusca.Simples)` inside a short-lived `Conexao`. Loading once is enough, since the list is only filter options. Because the filter here is an id and not an `Empresa` instance, the combo should probably match by value. That means I don't need to fetch the session company from the list, unlike screens that bind the object itself. The XAML binding still needs a look. A test should confirm the list is populated with active companies only and that the default filter value is untouched.